Several lookup helpers in the PosTrade code put a query result into a throwaway local and then return that local on the next line. This adds noise without meaning. The methods should return the result directly, and their behaviour must stay exactly as it is now.

GetColorSizeName and the class-name lookup beside it each build a LINQ query over DataMng, call ToList().FirstOrDefault(), store the result in vv and return it. The temporary adds nothing. Its name is unclear and it is only read once. The same pattern appears in other PosTrade files: the PosSale date-range query, the detail and payment lists, the bitmap loader and the sale-number builder. All of them should be tidied in the same pass so the style stays consistent.

I could also drop the ToList() and call FirstOrDefault() on the query itself. That changes how the query is evaluated, though, and it might change what gets thrown inside the try, so I keep the calls as they are and only inline the return. The existing comments still hold: a missing ID returns null, and only an exception falls through to the catch. A test should pin that down: a known ID returns the name, an unknown ID returns null, and a failing query returns "".